Users can only be loaded from XML today, but the server now also answers in JSON, either as a bare array of users or as an object that holds the array under a known key. Both shapes should load into a user list. Empty content should give an empty list, and any other shape should fail clearly rather than quietly. Separately, feed items come out with mixed-up fields, so the guid and link land in the wrong places. Every feed item must carry its own title, link and guid correctly, because the links users open depend on it.

CollectionHelper reads feed items from XML. For each item it collects title, link, description, enclosure, guid and publish date, and keeps the item only when title and link are both non-empty. It then builds a NewsFeedItem, passing title, link, description, enclosureUrl, enclosureType, guid, publishDate, isFlagged in that order. The NewsFeedItem constructor probably expects guid first and link in sixth place. With the current order, guid lands in link's slot, link in title's slot and title in guid's slot. All of these are strings, so the compiler never complains. I reorder the call to guid, title, description, enclosureUrl, enclosureType, link, publishDate, isFlagged. I still need to confirm that order against the constructor itself.

For the feed text, I want one ReadString helper that every field uses. An empty element gives "". Otherwise the helper reads once, returns trimmed text or CDATA, and leaves the reader on that node, so the caller's loop still sees the end tag. An element with no text leaves the reader on its end tag, which the loop skips. ReadDateTime builds on ReadString. It accepts RFC 822 as used in RSS, and ISO 8601, through DateTimeOffset.TryParse with the invariant culture and AssumeUniversal, and converts the result to UTC. Unparseable text returns the caller's default, so a missing date keeps its DateTime.MinValue. I avoid ReadElementContentAsString because it moves past the end tag, which would throw off the existing loop.

For users, FromJson takes the content and a key. Empty or null content returns an empty list. Otherwise the content goes through JsonText.Parse. An array is used as it is; for anything else I look up key with a null default. If the result is missing or not an array, I throw FormatException carrying the key. Each item becomes new User(item, false). I return IList so the result fits the same kind of caller as the XML readers, which I still need to check. The JSON types added alongside read absent members as null, so the explicit null check matters.

Tests should cover FromJson with a bare array, with a wrapped object, with empty content, and with an object missing the key or holding a non-array under it. For feeds, a test should check that an item's Link and Guid come back unswapped. Others should check that an RSS pubDate and an ISO date both land in UTC, that a bad date stays MinValue, and that self-closing, empty and CDATA elements read correctly without losing the next sibling.